In the wall-grouping loop for join walls, the per-type group variables have meaningless names like walls1 and walls1List. This makes the arc/line grouping logic hard to follow. Give them names that say they hold walls of the same type, with no change in behaviour.

The loop groups walls by WallType.UniqueId. Each group is called walls1 and then materialised into walls1List. From that list, walls whose location curve is an Arc are collected, and so are walls whose curve is a Line. Each kind goes to GroupedWalls only when it has more than one member. The names walls1 and walls1List say nothing about what the group holds. The comment above the loop spells out the same-type rule, but the code itself does not. I'll rename them to sameTypeWalls and sameTypeWallList so the code reads like that comment.

This is a pure rename inside the foreach. The two FindAll calls that read the list need the new name too. The GroupBy key, the Arc and Line checks, the greater-than-one thresholds and the AddRange calls all stay as they are. The variables are local, so nothing outside the loop should need touching. No new test is needed. Existing grouping tests, if there are any, should still pass unchanged.